The forge recipe-ordering test builds a bare InventoryGui and a bare CraftingStation from empty GameObjects. These do not look like anything the game really has. The test should run against the real inventory screen and a real forge from the world's prefabs, so it checks actual game behaviour.

Right now the test makes a new "InventoryGui" GameObject and adds an InventoryGui component to it. It makes a "forge" GameObject with a bare CraftingStation, sets it as the local player's station, and destroys both in the finally block with Object.Destroy. A hand-made station has none of the prefab's fields, such as its name or level. A second InventoryGui is also not the instance the game uses. The sibling tests are moving to the live InventoryGui.instance and to stations instantiated from ZNetScene prefabs, and this test should match them.

I'll use InventoryGui.instance and instantiate ZNetScene.instance.GetPrefab("forge"). Because the gui is now shared, I must not destroy it. Instead I clear m_availableRecipes so later tests don't see this test's list. The forge is networked, so I remove it with ZNetScene.instance.Destroy, not Object.Destroy. The assertion should still pin down the order: craftable recipes first, then the strongest.